In the add-group editor, switching the phase mode to Fixed or Same should turn Free off, and the view should reflect that. Today the Free checkbox can stay visibly checked even though Free was cleared underneath. Keep the three phase modes visibly mutually exclusive.

The setters for GroupPhaseFixed and GroupPhaseSame enforce exclusivity when turned on. For the other mode they go through the property, but for Free they write straight to the _GroupPhaseFree field. That field write probably skips the GroupPhaseFree setter and so never raises OnPropertyChanged for GroupPhaseFree. The binding is then never told, and a checkbox bound to Free stays checked while the model says false. The assignment still sits in the same chained statement as the property assignment, which makes the field write easy to miss.

The fix is to assign GroupPhaseFree itself in both places, matching how GroupPhaseSame and GroupPhaseFixed are cleared. The Free setter's own exclusivity step only runs when its value is true, so setting it to false should not cascade. Visibility is recomputed afterward in each setter, so it stays correct. A test should turn Free on, then Fixed (and separately Same), and check that a PropertyChanged for GroupPhaseFree is raised and the value reads false.